The settings and appSettings XML files cannot be read or updated if they contain anything other than elements at the level we walk, such as an XML comment. Someone who annotates the file, for example by putting a comment above SqlServerHost, gets failures from reading settings, updating the database connection and rewriting the system config. Comments and other non-element nodes should simply be ignored. Lookups, updates, removals and full rewrites should keep working on such files, and the stored entries and their order should stay as they are.

Every routine in this helper loops with `foreach (XmlElement element in ...)` over a node: the appSettings node under configuration, the node named by sElement, or sElement's ChildNodes after `Cast<XmlNode>().ToList()`. In C# that foreach form casts each child to XmlElement as it goes. When the file holds an XmlComment (or a processing instruction, or CDATA) among those children, the cast throws InvalidCastException. So one hand-written comment in the config file breaks Read, the key update, the bulk write, the key removal, and the copy done before removals. The comment at the top of the first loop already says a non-element child makes it throw. I read that as a description of the current state, not a rule anyone depends on.

The fix is to enumerate `.OfType<XmlElement>()` in each of these loops. That filters out non-element nodes without throwing. I could instead switch every loop to iterate XmlNode and add an `is XmlElement` check in the body, but that changes every body for no gain. OfType keeps each body as it is. The file already uses LINQ, since `Cast` and `ToList` appear, so it probably needs no new using directive. In the bulk-write loop I keep `.ToList()`, because that loop may change the child list while it iterates. Comments are left in the document untouched, so they should survive a save.

Some cases stay the same. If appSettings is missing, the indexer still returns null, and OfType on null throws ArgumentNullException where foreach used to throw NullReferenceException. Whatever catch block turns this into the reported failure should be checked to confirm it still handles that. An add entry without a key attribute still throws, as the comment says. The comment about non-element children needs rewording, since that case no longer throws.

The test should pin this down. It should insert an XML comment before SqlServerHost in the real settings file, then run the connection, mail and backup-path updates and the full config write. Afterwards it should reload the file and check two things: the document element is still configuration, and its element children, in order, match the names of the Col enum. That proves the comment neither broke a write nor added or reordered entries.